The texture atlas code is hard to read because its locals and parameters carry throwaway names. The rect parser takes a parameter called `inp`. The frame lookup takes a string called `s`. The sheet loader works with a dictionary called `d` and a per-frame dictionary called `value`. Readers have to trace each one back to work out what it holds. I want these renamed so each name says what it is (a rect, a frame name, the parsed sheet, one frame's data), and the rect parser tidied up. Behaviour must stay exactly the same: same frame lookup, same name stripping, same rect and UV values.

Right now `ParseRect` reads the "x", "y", "w" and "h" entries from a dictionary named `inp`, converts them with `Convert.ToSingle`, stores the result in a temporary `r`, then returns it. `GetFrame(string s)` returns null if `mFrames` has not been filled yet. Otherwise it scans the array and returns the first frame whose name equals `s`. `Start` deserializes `jsonData.text` into `d` and pulls "frames" out of it. For each key it strips the last four characters to get the name, fetches the entry as `value`, and parses `value["frame"]`. Nothing here is wrong. The names just carry no meaning, and that is the whole problem.

I'm renaming `inp` to `rect`, `s` to `frameName`, `d` to `sheet` and `value` to `frameData`. In `ParseRect` I'm dropping the temporary and returning the new `Rect` directly. I'm deliberately keeping the method shapes the same. `GetFrame` keeps its loop rather than becoming a LINQ query or a dictionary lookup. A dictionary would change the "first match wins" rule when names are duplicated. The `Remove(key.Length-4)` extension strip and the Y-flip for UVs stay as they are, including their existing comments. Renaming a parameter of a public method can break callers that use named arguments, so I'll search for `GetFrame(s:` before committing. Positional callers are unaffected. The same kind of naming cleanup is being applied elsewhere in the project at the same time, so this stays consistent with that.

No new tests are strictly needed. If anything is added, it should load a small sheet and pin down three things: `GetFrame` returns null before `Start`, a "tile.png" key is found as "tile", and a frame's `coords` match the flipped-Y calculation described in the comment.